The start form's button styling and the navigation button's mirroring code are cluttered with explicit base-class casts, such as BaseControl, BaseButton and DevExpress.Utils.ImageOptions, before ordinary property assignments. This makes simple code hard to read and inconsistent with the cleanup going on elsewhere in the UI. The form should set the same properties directly, with unchanged behaviour, so it stays easy to maintain.

Right now ApplyFlatStyle casts its SimpleButton to BaseControl to clear StyleController, and to BaseButton to set ButtonStyle to UltraFlat. UpdateFromButton does the same kind of thing: it casts base.ImageOptions to DevExpress.Utils.ImageOptions to copy Image, SvgImage and SvgImageSize from navigationButton, and casts this to BaseControl to assign ToolTip. SimpleButton inherits these members, so the casts add nothing. They probably make the code look as though some member is hidden when it is not. I'm dropping them and assigning through the natural receivers. I'm not adding helpers or copying in a different way, because the goal is readability and the behaviour must stay exactly as it is. I'm doing the same kind of cleanup in other UI files, such as menuButton.ToolTip in the sync server code.

The risk to check is hiding: if a derived type declares its own ImageOptions or ToolTip with `new`, removing the cast would bind to a different member. I still need to confirm that for the nested button class and its base. After that, a build plus a manual check is enough. The check should confirm that flat-styled buttons still look UltraFlat and can't take focus, and that the mirrored button still shows the navigation button's text, image, SVG size, tooltip and enabled state.